When m_button is pressed, CAddChildOnPress instantiates m_obj, but the new label lands on the listener's own GameObject, not on the fresh copy. Each press should produce a copy of m_obj that carries its own label, registered as a child widget.

In HandleEvent, once a CWidget is found, I instantiate m_obj into obj. Then I call gameObject.AddComponent<CLabel>(), which attaches the label to the listener itself. The instantiated copy ends up as a bare clone with no label, and widget.AddChild receives a component that lives on this object. Repeated presses keep piling CLabel components onto the listener while the clones go unused. The summary comment ("adds a new label to this object") describes that behaviour, but it is clearly not the intent.

The fix is to call AddComponent on obj so the label belongs to the new instance, and to update the summary to match. A test should press m_button, then check that the clone has a CLabel, that this is the component passed to AddChild, and that the listener's own GameObject gains no CLabel. It is worth confirming whether AddChild should also reparent the clone's transform. That probably needs a look in CWidget.